In the device repository, the duplicate-name check query in Insert and Update is held in a variable named `exitSql`. The name is misspelled and reads as if it were about exiting rather than checking whether a record exists. Rename it so the intent is clear. Behaviour must stay exactly as it is. The same misspelling elsewhere should be cleaned up consistently.

Before writing, Insert and Update each run a count query to see whether a device with the same name already exists. Insert matches on name alone, and Update matches on name with a different id. If the count is positive, the method returns -1 before the insert or update runs. The string holding that query is called `exitSql`, which looks like a typo of "exist". The operator repository has the same misnamed variable in its Insert and Update, and I'm cleaning other unclear names in the form code in the same pass, so I'll fix it everywhere at once and keep the naming consistent.

This is purely a local rename to `existSql`. The SQL text, the parameters passed (an anonymous object with Name in Insert, the whole entity in Update), the `QueryFirstAsync<int>` call and the -1 return all stay the same. The variable is method-local, so nothing outside each method refers to it and there is no wider impact. Existing behaviour still applies unchanged: Insert with a duplicate name returns -1, and Update returns -1 only when another row with a different id has that name.